If writing a save game fails partway, for example because the data cannot be serialized, the player's existing save is lost. The old file is gone and only an empty or partial file remains. A failed save should leave the previous save untouched and loadable. Only a save that has been written completely should replace the old one. Losing progress to a save error is far worse than the save simply not happening.

Today WriteSaveGame deletes the file at the target path first and then opens a FileStream on that same path with FileMode.Create. If the XmlSerializer throws, the exception is caught and logged, but by then the old save is already gone and the file is empty or truncated. If creating the stream fails, the method does not stop. It carries on into the serialization block with a null stream and only logs there. The cause is the order: the old file is destroyed before anything proves the new one can be written.

I will serialize into a sibling file, the path plus ".tmp", and track whether serialization finished. If it did not, I return and leave the old file alone. The stream is still closed before any replacement, which also lets the temp file be moved afterwards. Only when the write succeeds do I delete the old file through FileWrapper.Delete and move the temp file into place, catching IOException as the old delete did. If opening the temp stream fails, I now return right away instead of serializing into nothing. FileMode.Create overwrites a temp file left over from an earlier failure. A small window remains between the delete and the move, but the complete new save sits in the temp file during it.

The test should write a valid save, then write an object that XmlSerializer rejects, such as a type with an interface-typed field, to the same name. It should then load the file and confirm the original data is still there.